In the controller actions that look up emitted CFEs by number, a TipoCfe value above 1000 encodes a real type plus one trailing digit, for example 1015 meaning type 101, often with cobranza. Today the code decodes the value but builds the search filter from the raw encoded number, so the query asks for a CFE type that does not exist and finds nothing. This affects the first-page and paging actions and the two other filter-building actions. The filter should always receive the decoded type so that these encoded requests return the documents they mean.

Each of these actions builds a CfeEmitidoFilterByNumber, or the ParaCae variant. It sets filtro.TipoCfe from TipoCfe.Value right away, then checks whether TipoCfe is above 1000. If it is, the local nullable is divided by 10 and, in the first two actions, cobranza is forced to true. The cast into the filter happens before the division and nothing writes to filtro.TipoCfe afterwards. So for 1015 the filter gets (CfeTypes)1015 while the local variable holds 101. The comments even say the division "only changes the local TipoCfe". The decoding is done and then thrown away as far as the query goes, which is the bug.

The fix is to write the decoded value into the filter as well. In the first-page action, the paging action and the ParaCae action, the division sits inside an if block, so I reassign filtro.TipoCfe from TipoCfe.Value right after the division in that block. In the third action the block holds nothing but the division, so I reassign once after the block closes. That second write just repeats the first one when no decoding happened. I could instead move the first assignment below the division and drop the early one. I keep the early assignment because the comments note that its .Value read is what throws InvalidOperationException when TipoCfe is null. Putting the reassignment next to the division also keeps the change small and makes the intent plain. The comments on all four sites need rewriting, since they currently describe the old behaviour of the filter keeping the undivided value.

On edge cases: the null check inside the if condition cannot matter in practice, because the earlier .Value read has already thrown for null. A value of exactly 1000 is not decoded, since the test is strictly greater than 1000. Integer division on a nullable int gives 101 for 1015 and 102 for 1022, and the cast to CfeTypes after that is unchecked. A decoded number that is not a defined enum member would simply pass through, just as any raw value does now. The cobranza forcing stays in place, and so does the comment saying the cobranza default must come after the check.

Other actions further down the file or in other controllers may follow the same pattern, and they still need a look. I'm also not sure whether callers somewhere rely on the filter receiving the encoded value. That seems unlikely, because the encoded values are not real CFE types.

A test should call each affected action with TipoCfe = 1015 and confirm that the filter passed to the query holds (CfeTypes)101, and for the first two actions that cobranza is true. With TipoCfe = 101 the filter should hold 101 unchanged. Passing 1000 should leave the filter at 1000. A null TipoCfe should still throw InvalidOperationException.